Closing an analysis window or plot leaves its handlers attached to the channels, the channel list, the settings and the filtration control, all of which outlive it. Later range changes, recalculations or parameter changes then reach disposed forms. A closed view should stop receiving these events.

This form subscribes to several long-lived objects. The constructor hooks m_channel.ReconstructionChanged and m_channel.List.RangeChanged, plus Recalculated and HiddenChanged on m_channel2 when a second channel exists. SetFiltrationControl hooks ParamChanged on m_filtrationControl. None of these is ever removed. Once the form closes, the channel, its list and the filtration window keep a reference to it. They go on calling its handlers, which redraw or touch controls that are already disposed. The same pattern probably applies to the other views, the spectrogram, the stats form and the plot views, so each of them needs its own cleanup in whatever close or dispose path it already has.

For this form I override OnFormClosed, detach exactly what was attached and then call the base method. I mirror the conditions used when joining: m_channel2 is detached only when it is non-null, and m_filtrationControl only when it was set. Unsubscribing with a new delegate over the same method and target removes the earlier one. A test should open every kind of window and plot and close them all. It should then raise range, settings and recalculation events and check that nothing throws. It should also check that no invocation list still targets a disposed Control.